Building the themed GUI controls produces compiler warnings. The static DefaultForeColor properties in ThemedRadio and in a second themed control hide the inherited Control.DefaultForeColor without saying so. The hiding should be made explicit so the build is clean. The ThemedRadio summary also misspells "Radio" and should be corrected.

ThemedRadio derives from RadioButton and declares a public static DefaultForeColor that returns Style.AnabatCharcoal. A later class in the same file declares the same property. Control already exposes a static DefaultForeColor, so each of these declarations hides the inherited member. The compiler accepts this but warns that the `new` keyword is missing. The intent is clearly to shadow it with the Anabat charcoal colour, so I'll add `new` to both. Behaviour doesn't change: hiding already happens, and `new` only records that it is deliberate. Renaming the property would avoid the warning, but it would break any callers that use ThemedRadio.DefaultForeColor, and override isn't an option for a static member.

Some other classes in the file probably have the same pattern and still need a look. While I'm here I'll also fix the "Radion" typo in the ThemedRadio summary. The check is that the build no longer warns for these two members and that the colours stay as they were.